When a game with three or four players is started on a screen whose aspect ratio can't do split screen, the game warns that split screen isn't possible. Accepting that warning then starts a two-player game instead of the number of players chosen. Accepting should start the game with the originally selected player count.

Several places in MenuGUI check the camera aspect against the 1.7–1.8 range and the split-screen settings. On a mismatch they set yesNoType to "CantDoSplitScreen" and open the yes/no screen. This covers numPlayers == 2 with "FullAndSplit" or "Split", and numPlayers >= 3 with splitScreenModeFourPlayer == "Split". When the player confirms, the handler sets okWithNoSplitScreen, forces both split-screen modes to "Full", and calls PressedStartGame(2) with a hard-coded value. So the three- and four-player prompts lose the player count.

The handler has no access to the count. I'm adding a class-level field, splitScreenPromptPlayers, defaulting to 2. I'll assign numPlayers to it right before every OpenYesNoScreen call for "CantDoSplitScreen", including the checks in the other partial file, and pass it to PressedStartGame on confirm. Threading the count through OpenYesNoScreen would touch a generic dialog for one case. A test should check that confirming the prompt with three or four players starts the game with that same count, and that two players still start with two.